The accounts client's summary calls put the search text into the query string exactly as typed. A search that contains characters such as &, # or + is therefore cut off or misread by the server, and the grid shows wrong results or a wrong count. Free-text search should reach the server exactly as the user entered it, for both the paged summary and the count.

Right now GetAccountSummary builds "accounts/accountsummary/{skip}/{take}?search={search}" and GetAccountSummaryCount builds "accounts/accountsummary/count?search={search}". Both interpolate the raw string, and the doc comment even says the text goes in as is. An ampersand starts a new parameter, a # ends the query, and a + reads back as a space, so the server receives a different search than the user entered. The paged call and the count can then disagree with what was meant. The fix is to wrap search in WebUtility.UrlEncode at both places and add the System.Net using. I am using the same call that the campaign, user and import-log clients use for their query values, so all clients behave alike. The default "ALL_ACCOUNTS" is unchanged by encoding, so the documented default URL stays the same.

I'm not encoding the filter parameters in this change. They come from the filter properties, and I should check separately whether any of them carry free text that needs the same treatment. The doc comment also has to change so it no longer says the search is sent unencoded. Tests should assert the exact default URL, and that a search like "a&b #c" arrives URL-encoded in both the summary and the count requests.